The article upload page in the admin area does not recognise the admin who is logged in. It reads the admin's name and password from the "Admin" cookie wrongly, so the values it gets do not match the account. As a result, uploads by a logged-in administrator fail. The page should read these cookie values the same way the rest of the admin area does.

Right now the page takes the "UserName" and "PassWord" values from the "Admin" cookie through CookieHelper.GetCookie. It decodes each with DecryptIE and then UrlDecodes, and the password also goes through Utils.MD5. The resulting adminname and adminpass are probably checked against the stored admin account. If the cookie is written with the K variant, DecryptIE returns something that is not the real name or password. The check then fails even for a valid session. I'll switch both reads to DecryptK and leave UrlDecodes and the MD5 step exactly as they are.

I prefer this to changing how the login writes the cookie, because other admin pages probably already read it with DecryptK. That makes this page the one to fix. I still need to search for any other places that use DecryptIE on these cookies. I also need to confirm that DecryptK handles a missing or empty cookie gracefully. A test should log in as an admin and then call the upload page to confirm it is accepted. It should include a non-ASCII user name, so the decrypt-then-UrlDecodes round trip is pinned down.